In the parking trigger processing code, the call that asks a Dahua camera whether the barrier is in an emergency-closed state uses a duplicated, misspelled method name. It no longer matches the camera wrapper's query method, so the code does not build. Also, the out value from saving a car in/out record goes into a variable named for an amount type, which misleads readers. The code should compile and its names should reflect their meaning.

In the RV140 branch (cameraBrandType == 1), the code logs that it is checking for an emergency close and then calls camera_dahua.QueryQueryIOControlState with the camera ID. It reads DoControl[1].state and, when that equals 1, shows an alert that the gate cannot be opened. The doubled "Query" looks like a typo. The wrapper's method is probably QueryIOControlState, which I still need to confirm. I'll call that name and keep the same argument and the same index-1 check, so the emergency logic stays exactly as it is. I won't add an alias with the old name to the wrapper, because that would only keep the typo around.

Separately, the out parameter of Save_CarInOrOutRecordByCarCode is received into a local called amount_type. Judging by what the method does, that value is probably the saved record's ID, so I'll rename the local to recordID. It is only declared, initialised to 0 and passed as out here. After the rename I still need to check whether anything later in that block reads it. Other call sites of the misspelled method elsewhere in the project may need the same fix. A useful test is that the file compiles and that the emergency-state check still blocks opening when DoControl[1].state is 1.